Several comments in the ball game code name things that the code does not use. Jelly cubes are said to live under ObjContainerGet. The index-list explanation cites IceBallRadius and IceBallExtraIndexes. The total-times getter mentions ClickTimes, and the barrier map mentions BarrierMapRange. Similar stale names appear in nearby classes. Anyone reading these comments goes looking for fields and table columns that do not exist. The comments should name the actual transforms and FubenCity table columns so that the documented behaviour can be checked against the code.

The comments describe behaviour correctly, but they use labels that do not match what the code reads. TotalTimesGet returns DataTable.GetFubenCityByID(cityIdGet).Time plus extralTimes, yet its comment says "ClickTimes". GetBarrierMap's comment describes a "BarrierMapRange" value. The index-list builder's comment talks about radius and extra-index columns. The jelly cube lookup claims the cubes live under ObjContainerGet. My probable reading is that jelly cubes actually sit under goMapRoot, the index list is built from IceBallType and DropIceBallType, and the barrier range comes from the Barrier column. I still need to confirm each of these against the method bodies outside these hunks before I change the wording.

The fix is to keep each sentence and its worked example, and swap only the names. Examples like "3|5" with "8" giving [3,5,8], or "101|104" being inclusive, still hold under the real column names. I am not renaming the fields or columns to match the comments. That would touch the data tables and every caller, while the comments are the part that is wrong. I also keep the edge-case notes unchanged: a "-1" barrier value or a malformed barrier value returns null, and the cached list resets when it is empty.

The same drift shows up in other files, so those comments get the same treatment. GetEffect's fallback parent is goReceiver, the ball pool is parented under ballGroupTransform, RemoveHumanAnim walks ObjectStruct.TriggerTranslate, and the guide check reads BallNewPlayer. None of this changes behaviour, so no test applies. A review should just confirm that every identifier named in a comment exists and is the one actually used.